Flow step arguments lose their text when they are serialized. Values such as "007" or " true" come out as a JSON number or boolean, so leading zeros and spacing are gone. Only values written in their plain form should become numbers or booleans. Everything else should stay a string.

The arguments converter for FlowDefinitionStepDto writes each raw string as a JSON number if int.TryParse with NumberStyles.Integer accepts it. It writes it as a boolean if bool.TryParse accepts it. Both parsers are lenient. NumberStyles.Integer allows surrounding whitespace and a leading sign, and it reads "007" as 7. bool.TryParse tolerates whitespace too. So "007", "+1", " 5" and " true" are rewritten, and the client cannot get the original text back. I want a round-trip check: parse the value, format it back with the invariant culture, and accept it only if the result equals the raw string. For booleans the comparison ignores case, so "TRUE" still becomes a boolean. I prefer this to narrowing the NumberStyles flags because it rejects every non-canonical form in one rule. It also keeps the out-of-range fallback unchanged.

The existing test already keeps "1.5" as a string. I'll extend it to serialize "007" and " true" next to it and assert that both stay quoted strings.